The metadata mappers still take the old media engine's metadata object and write into the concrete report clip class. Probing now goes through the Hermes controller, which hands back its own clip metadata, and the mapping code should stop depending on the report types. The mappers, the generic base and the vendor ones for MOV, Arri ProRes and MXF, should read the Hermes metadata and fill any clip through the clip interface. They should also leave the codecs namespace. Every value they produce, including bit rate, aspect ratio text, frame rate, frame count and audio stream count, must stay exactly the same.

Today MetaDataMappingBase.MapMetaData takes a MediaEngineMetaData and a concrete Clip. It reads the lower-case engine fields: format, duration.value, bitRate, and from videoStreams[0] the codec, width, height, sar.value, frameRate.value and duration.value. It also counts audioStreams. MatchesOnAdditionalMetadata takes the same engine type and returns false in the base. Every vendor mapper overrides these signatures, so the engine type and the report Clip are threaded through the whole mapping hierarchy. That is what ties it to the old engine.

The Hermes type names things differently. It has Format, Duration and BitRate at the top level, and VideoTracks and AudioTracks instead of streams. Each track exposes Codec, Width, Height, SampleAspectRatio, FrameRate and Duration as plain values, not the wrapped ".value" form. I could keep the mappers untouched and write an adapter that turns HermesClipMetadata back into a MediaEngineMetaData. That would keep the old engine type alive just to feed this code, and the mappers would still depend on the report Clip. So I change the signatures directly. The method takes HermesClipMetadata and returns and fills an IClip, and the namespace moves to BusinessLogic.MetadataMapping so mapping no longer sits under Codecs.

The conversions themselves must not move. The bit rate is still divided by 8, so 80000000 becomes 10000000. The aspect ratio is still formatted with "0.00", its '.' replaced by ',' and ":1" appended. That only works if SampleAspectRatio is numeric, which I expect but need to confirm on the Hermes type. The frame count is still the video track's Duration times its FrameRate, handed to MapParameter<long>. The guards stay too. A null metaData returns the clip untouched. Video fields are only written when VideoTracks is non-null and has at least one entry, and only index 0 is read. The audio count is written whenever AudioTracks is non-null, so an empty list gives 0.

The subclasses have to change with the base. Their overrides take the new types and read AdditionalMetadata instead of additionalMetaData. On the clip interface, the camera block is CameraMetadata, with Model, LensModel, Timecode and ShutterFractions replacing CameraName, LensInformation, TimeCodeStart and ShutterSpeed. The Arri firmware trimming now compares against CameraMetadata.Model. Whatever picks a mapper through MatchesOnAdditionalMetadata and then calls MapMetaData probably needs the new types and namespace as well, and so do any other using directives pointing at the old namespace. I still need to check those callers across the project.

Tests should build a HermesClipMetadata by hand and check each value. A bit rate of 80000000 should map to 10000000. A sample aspect ratio of 1.0 should map to "1,00:1" under a culture that uses '.' as the decimal sign. A track duration of 10 at 25 fps should give a frame count of 250. With null or empty VideoTracks, the video fields should be left alone. With null AudioTracks, the audio count should be left alone, and an empty list should give 0. Null metadata should return the same clip. The base MatchesOnAdditionalMetadata should return false.